The play UI tests and the scene setup helper hard-code array sizes: 15 for the level objects and 3 for the start positions. If the number of levels or start positions changes, the tests break or quietly check too little. They should follow the actual array lengths.

In EachSavedLevelHasItsOwnBranch, the test finds which level object is active by scanning indices 0 through 14 of ui.Level. That fixed range duplicates knowledge about how many level objects exist. If levels are removed, the scan indexes past the end of the array and probably throws. If levels are added, any higher index is never checked, so a wrongly activated extra object goes unnoticed. The assertion that exactly one object, levelObject, is active is only meaningful if every entry is examined.

The fix is to take the range bound from ui.Level.Length. I prefer that to bumping the literal, which would only defer the same problem. The scene helper in GamePlayScene has the same pattern: it positions LevelStartPosition entries in a loop that runs to a literal 3. I'll change that loop to ui.LevelStartPosition.Length as well. The array is built with Enumerable.Range(1, 3), so the count stays in one place.